The shared test base class gives new menu and stage tests no quick way to open the main menu or start a given stage from saved progress. It also cannot count how often a message appears in the log. Without this, each suite repeats the same setup, and the tests are long and easy to get wrong.

The base class already holds the Log text and a Run helper that sends commands to Program, along with Find and Get lookups. The new MenuTests and StageTests cases begin the same way. They load MainMenu and let one frame pass, or they save a one-based "LevelIndex" in PlayerPrefs, load GamePlay, run a frame, and then read GamePlayManager.Instance. I want that setup in one place, in a protected static Menu() and Stage(levelIndex). Stage returns the manager so the tests can check levelIndex, lion, and levels directly. The stage tests confirm the stored value is one-based: Stage(5) gives levelIndex 4. I write that in the doc comment.

I also want a Count(text) helper. The existing Log is one string, and Assert.Contains only tells me whether a message appears, not how many times. Splitting on '\n' and counting the lines that contain the text covers the tests that need an exact number. That means importing System.Linq. Waiting one Program.Frame matters because Start-time setup, such as the stage camera and the objective text, has to run before the assertions.